The generated controller files in the AlraBex MVC projects begin with long blocks of using directives, many of which pull in namespaces the files never reference. These include user profile, locking, security, page parameters, modal dialogs, reference data and NextWay CommonBusiness contracts. The noise makes the files hard to read, produces unused-using warnings, and suggests dependencies that do not exist. The using lists should be pared down to what each file actually needs, with behaviour unchanged.

This generated controller currently imports a broad set of namespaces. Among them are Fenlalio.CommonLibrary.MvcBase.UserProfile, Locking and Security, several MvcLib sub-namespaces such as PageParameters, Security, Translator, ModalDialog, MultiRow, SingleRow and PerspectiveAssembler, plus Fenlalio.ReferenceData.Mvc, Fenlalio.CommonlibraryMvc.MvcLib.Areas and three NextWay.CommonBusiness contract namespaces. The body probably uses none of them; they look like a blanket header carried into every generated controller. I'll keep the System namespaces, Services.Contracts, MvcLib with Controllers, Expressions, TreeModel, ViewElements and Elements, Translator.Services.Contracts and the local Models namespace, which appear to be what the code relies on.

I'm trimming by hand per file rather than adding a global suppression, because a suppression would keep the false dependency picture. The same cleanup applies to the sibling controllers and generated files in ViewElements and Vortaltests, each with its own set of leftover imports. The main risk is extension methods or attribute types that resolve only through a removed namespace; those fail at compile time, so a full build of each project is the real test. If something breaks, I'll restore just that one using. The generator template probably emits this header, so it still needs a look, or regeneration will bring the clutter back.